The HIS admission invoice controller does not build. Its parts are declared inconsistently, repeat the same area and display-name attributes, and define the close-multiple-admissions account status action twice. It should compile, with exactly one live version of that action.

This partial declaration of AdmissionInvoiceController carries [Area("HIS")] and the Persian DisplayName. The main declaration carries the same pair and is not even marked partial. That mismatch is an error on its own, and once the main file becomes partial the duplicated single-use attributes collide. GetCloseMultipleAdmissionAccountStatus here also clashes with the version in another part of the controller, which renders the same "_CloseMultipleAdmissionsAccountStatus" view and uses the current enum and service names. This copy probably still relies on the older model.

I am dropping the attributes from both of these declarations and fencing this method under LEGACY_MODEL instead of deleting it, so the old variant can still be built on purpose. I still need to confirm that Area and DisplayName end up on exactly one declaration elsewhere. Otherwise the controller loses its HIS area routing and its menu label.

A test should check that the project builds without LEGACY_MODEL, that the HIS area route to GetCloseMultipleAdmissionAccountStatus resolves to a single action, and that it returns the partial view.